When a complaint record is loaded into this user control, the complaint source dropdown sometimes lists the sources for the wrong complaint type. This happens when the record's type differs from the type of the record shown before it, so its saved source can fail to be selected. Also, a record with no complaint time makes the control fail while loading instead of showing a blank time. The source list should always match the loaded record's own type, and a missing complaint time should display as empty.

Right now the loading routine calls CrmComboBoxHelper.InitComplaintSource with the control's ComplaintType property. That property is only refreshed from ComplaintProblemInfo.ComplaintType further down, just before cmbComplaintSource.EditValue is set to ComplaintSourceId. So the source items are built from whatever type was held before the call, which is the previous record's type or the default. For a record of a different type, ComplaintSourceId may have no matching item, and the selection lands on nothing. The existing comments already describe this mismatch.

I could move the InitComplaintSource call down next to the EditValue assignment. But the comment above it stresses that the items must exist before the source is selected, and I'd rather not disturb the order of the other field assignments between the two spots. The simpler option is to pass EnumHelper.GetEnumByValue<ComplaintType>(ComplaintProblemInfo.ComplaintType) directly at the init call. The property assignment stays where it is, and the comment near it is updated so it no longer claims the list holds the previous type's items. The value is converted twice, which is cheap and keeps the two in step.

Separately, labComplaintTime reads ComplaintTime.Value without a check. A null time would throw, so I'll show string.Empty when HasValue is false. A test should load a record of one type and then a record of another type with a source only valid for the second type, and check that the dropdown selects it. Another test should load a record with a null ComplaintTime and check that the label is blank and nothing throws.